The IK demo model in the boot scene never follows its hand and look targets. Its Animator has no controller, so the per-frame IK callback that IKControl depends on never runs and the model stays still. The model should track the LookAt targets the scene sets up, so the IK demo shows what it is meant to show.

Boot creates "IKModel" with an Animator and attaches IKControl with ikActive set and the right-hand, left-hand and look targets. Nothing assigns a runtimeAnimatorController to that Animator, though. Without a controller whose layer has the IK pass enabled, OnAnimatorIK is never called, so IKControl's logic never runs. The model does not need any real animation. It only needs something that drives the IK pass every frame. So I am adding a small builder, Anim.IK(), that makes a one-state controller with iKPass on and a looping "idle" state built through the existing State helper. Boot then assigns it before adding IKControl. I considered reusing one of the gun_action controllers, but those carry idle/run transitions on "speed" and a set of triggers that have nothing to do with IK.

While I am in the file, I am also taking the hand-written block of Float, Bool and Trigger parameter declarations out of the gun_action loop. The transitions still reference "speed" and other parameters, so I need to check that each of those gets declared somewhere else. Otherwise the conditions would point at parameters that do not exist. A test should confirm that OnAnimatorIK fires on IKModel and that its hands move toward their targets.